The waveform file viewer mis-reads some CSV files. When a row has fewer columns than the header, those channels simply get no value for that row, so channel lists fall out of step with the X axis. Numbers are also parsed with the machine's regional settings, so on a decimal-comma locale dot-separated values are misread. Every channel should stay aligned with the X axis, and parsing should give the same result on any machine.

Right now, for each row the parser walks the channels and adds a value only when `colIndex < values.Length`. A short row therefore leaves some channel lists one entry shorter than XAxis. Later lookups index channels by row number, assuming equal lengths, so data shifts or an index goes out of range. I'll keep the existing branch and add an else that appends 0. That matches how `ParseDouble` already treats unparsable text, which is as 0 with no error, so a missing cell and a garbled one behave the same. Dropping the whole row would also keep lengths equal, but it throws away valid channels and the X value.

`ParseDouble` calls `double.TryParse` with the current culture, so under a decimal-comma locale "1.5" can be misread. I'll pass `CultureInfo.InvariantCulture` with `NumberStyles.Float | NumberStyles.AllowThousands`, which means I need to add `System.Globalization`. Because AllowThousands is set, a comma is read as a group separator, not a decimal point. Tests should check that channel counts equal the XAxis count for a short row, with 0 filled in, and that "1.5" parses as 1.5 under a comma-decimal culture.